The defender power-up is misspelled "Defendar" throughout the code: the bird field on PlayerController, the message the gift sends to grant the power-up, and the gift class itself. The correct spelling "Defender" is wanted in code identifiers so the name reads properly and matches isDefenderPowerUp. Gameplay must behave exactly as it does now.

PlayerController exposes a DefendarBird GameObject and a DefendarPowerUp method. The gift component reaches that method through SendMessage("DefendarPowerUp"), and the scene builder in GameScene wires up pc.DefendarBird. The misspelling sits next to the correctly spelled isDefenderPowerUp flag, which is inconsistent. Because the power-up is triggered by a string passed to SendMessage, renaming the method without also updating every caller's string would fail at runtime with no compile error. So the gift's message string and the test that sends "DefendarPowerUp" directly have to change together with the method.

I'm limiting the rename to code identifiers: the field, the method, and the Defendar class, which becomes Defender. Data strings stay as they are: the "DefendarSound" clip name, the "DefendarBird" child name, and the "Defendar" gift pool name. Those probably tie to assets or pool keys, so changing them would risk breaking lookups. The tests should check that catching DefendarGift activates DefenderBird, and that after DefenderPowerUp the bird stays active at 14.9s and is off after another 0.2s.